Forms opened modally from menu buttons throughout the PDA app are never disposed after they close. Their native window handles and controls pile up on the handheld, which has little memory. Every modal dialog should release its resources once the user closes it.

In this menu form, the click handlers for fEinlagern, fWarenEingang, fEinlagernWagen and fEinlagernWagenStellplatz each create a new form, call ShowDialog and return. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and child controls stay alive until the finalizer gets to them. On a Compact Framework device, where the user goes in and out of these screens all day, that probably builds up. The same pattern appears in the other menus and in the fArtikelInfo and fError call sites, so I will fix them the same way.

I could wrap each call in a using block. Calling Dispose right after ShowDialog is the smaller change and reads the same way at every call site. The cost is that if ShowDialog throws, Dispose is skipped. I accept that here. No call site reads a property after the dialog closes, so disposing at once is fine. Any form that overrides Dispose(bool) still needs a look. A test should open and close each dialog several times and check that memory and handle counts stay flat.